The UI shell's open-space handling refers to location and fleet-preparation states by names that no longer match the shared enums. It compares against a `World` location and a `Cancelled` preparation stage, while the other HUD and game code now uses a single in-flight location and the current preparation stage names. The shell should use the same state vocabulary as the rest of the client, so the project builds and open space opens, closes and is held consistently with the flight HUD.

The shell gates open space on the session's location in three places. The setter rejects opening unless the location is `LocationState.World`. The request builder falls back to `World` when no session exists. The apply path force-closes open space when the location stops being `World`. Fleet preparation is checked in two places: a close request dismisses a preparation whose stage is `FleetPreparationStage.Cancelled`, and the cancellation branch before `Apply` uses the same check. The HUD and game code changing alongside this now speak of `LocationState.InFlight`, a single `Docked`, and a preparation stage of `Idle`. So the shell's names are probably stale against the enum definitions, and I need to bring them into line.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names for one state, and that is the kind of drift that caused this. The in-flight mapping is straightforward: "World" in these comments means "out in space, not docked", which is what `InFlight` means in the HUD files. The stage mapping needs a closer look. `Cancelled` and `Idle` do not obviously mean the same thing. If `Idle` is also the resting state before any operation starts, the dismiss-on-close path and the cancellation branch could fire with no operation running. I need to confirm how the preparation state reports a cancelled operation before relying on `Idle`. The surrounding comments still say "World" and "cancelled" and should be updated so they do not mislead.

Tests should cover four cases. Open space opens only in game, after a snapshot, while in flight, and with the menu closed. It closes by itself when the location leaves flight and no preparation holds it. The null-session request defaults to in flight. A close request after a cancelled preparation dismisses that operation and does not touch one that is still active.